The school photo ("mien") tests only check that the owning school can open and change its own entry. Nothing checks that a visitor who is not logged in, or a different school, is turned away. We want that covered so the behaviour cannot quietly regress.

Today the school mien test logs in, follows `lnkUpdate` from mien.aspx to the edit page, and checks that `txtIntro` holds the intro. It submits `btnRelease` with new text and expects a redirect back to mien.aspx. It then reloads the list, expects the changed text, and deletes the entry. That covers the owner's path only. The seller, organisation, dealer and admin image tests have the same gap, so I'm adding matching checks to the seller, organisation and dealer tests in the same style, and a not-logged-in check to the admin one.

I'll replay the owner's own edit page so the submitted form carries the real hidden fields and record id, not a hand-built request. A fresh `WebFormsClient` with no login submits `btnRelease`, and the body should contain the "../../reg.aspx" login redirect. A second client calls `LogInAsNewMember("7")` as another school. Its GET of `edit.Url.PathAndQuery` should return 302, and its submit should report "修改失败". I'm placing these before the list is reloaded. The existing assertion that the owner's changed text is still shown then also shows that neither the "visitor" nor the "other" text overwrote it.